Printed reports don't match what the report settings window offers. The level that the settings window gives every box still gets only four sections when printing. The level that has no area gets its reports filtered by an area it doesn't have. On CE64 and DEFENDER panels, the family-specific sections never print: the area LED report, dialler, external modules, and connection or diallers per family. The settings window also hides and relabels the wrong boxes for DEFENDER panels. Printing and the settings window should agree on which sections each level and panel family can get, so that ticked boxes actually produce reports.

When the report worker completes, the handler reads bAnt and branches on OperatoreCorrente.Livello. If the level is CE64TMaster, it checks every bit of OpzioniReport. Otherwise, if the level is CE64TInstallatore, it checks only 32, 32768, 8192 and 1024. Any other level checks the same four bits, with reports filtered by OperatoreCorrente.Opzioni. Inside these branches, several sections are tied to panel families through fmainform.FamigliaCentrale. Bit 1 adds CentraleAreaLed for Yes_Scatolotto. Bit 2048 means the dialler for Yes_2 and external modules for Yes_Scatolotto. Bit 8192 walks connections for Yes_2 and combinator modules for Yes_Scatolotto.

The level mapping disagrees with frmSetReport. The settings window offers every box to level 0, which is CE64TInstallatore, so that is the level printing should treat as the full level. Level 1 is CE64TAmministratore. Its login takes Opzioni 0, and the operators window gives area properties only from CE64TMaster on, so level 1 has no area. Today it falls into the area-filtered branch, which probably filters everything away. I want the full branch keyed on CE64TInstallatore. The four-bit, unfiltered branch should be keyed on CE64TAmministratore. Every other level keeps the filtered branch. I'll rewrite the leading comment so that it explains why each level lands where it does.

The family comparisons have the same kind of mismatch. The panels this program handles are CE64 and DEFENDER models, for example CE64T and DEFENDER64. The Yes_2 and Yes_Scatolotto cases probably never match them, so those sections are silently skipped. The pairing follows from what each bit means. The CE64 panel's dialler, channels and phone book belong to the plant. DEFENDER's channels and phone book belong to its external modules. So Yes_2 becomes CE64 and Yes_Scatolotto becomes DEFENDER everywhere in this handler: the area LED check, and the Select Case blocks in the full branch, the CE64TAmministratore branch and the filtered branch. I'll keep the Select Case shape rather than folding the cases into model checks. Other families should still get no section from bits 2048, 4096 or 8192, as the comment says.

frmSetReport has to change with this. It hides boxes 7, 12 and 13 and relabels box 11 when the family is ClassicaSMALL. Those are the boxes whose sections DEFENDER printing never produces, and box 11 (bit 2048) means external modules there. So that test should be DEFENDER instead. Otherwise a DEFENDER user can tick boxes that print nothing.

Edge cases to watch. In the DEFENDER module loop, And is not short-circuit, so all three module properties are still read; I'm not changing that. The third branch still filters by OperatoreCorrente.Opzioni for area-holding levels. CE64TMaster now lands there, which matches it having areas. I should still check whether anything else relied on CE64TMaster getting every section.

For tests, ShowReport and its report window can't run on Mono, because no OleDbCommand or DbRecordset can be built without ending the process. So I'll pin the behaviour through the settings window. After AggiornaModello to CE64T, level CE64TInstallatore should see all 16 boxes visible and enabled. Select-all should then give 65535 and tick exactly those boxes, and clear should give 0. Boxes 3 and 15 map to bits 8 and 32768. With a DEFENDER64 model, other levels should get only their four sections from select-all, and boxes 7, 12 and 13 should be hidden. The test file's header comment should say that ShowReport is no longer covered. The now-unused Crystal and System.Data imports go.